The method that loads a photo log and attaches its sections, sets, photos and captures holds its four pending queries in variables named psect_qyery, set_qyery, photo_qyery and capture_qyery. The names are misspelled ("qyery") and cryptic, and they are aligned with uneven padding, so the tree-building code that follows is harder to read and search than it should be. Please give these locals clear names that say what each one holds, so the nesting logic reads plainly. Behaviour must stay exactly the same: same queries, same waiting, same parent–child attachment.

Right now the method starts four GetListAsync queries on App.Database, one each for PhotoLogSection, PhotoSet, Photo and PhotoCapture. Each filters on Code.StartsWith(folderCode), and the method then blocks on all four with Task.WaitAll. After that it walks down the hierarchy. It attaches the sections whose ParentId matches photoLog.Id. For each child it casts to IParentEntity and attaches the matching sets, then the photos, then the captures, reading .Result from the stored tasks each time. The only problem is the naming. The "qyery" misspelling and the cramped abbreviation "psect" make each line harder to read than it needs to be.

I'll rename the locals to sections, sets, photos and captures and drop the odd padding, so each declaration lines up normally. These are still Task objects, not lists, and the code still reads .Result. I could name them with a Task suffix to make that explicit. Using plain plural nouns, though, makes the lines in the nesting loops read naturally, like sets.Result.Where(...), and the .Result call already tells the reader it is a task. The loop variable names set and photo are singular, so the new plural names don't clash with them.

Every use of the old names needs updating: the WaitAll argument list and the four AddChildren calls. There are no changes to behaviour, so the comments about the code-prefix assumption and the IParentEntity cast still apply as written. The cast can still give null if a child type does not implement the interface, and I am deliberately leaving that alone. A test only needs to confirm that loading a log still attaches the same tree as before, with the same number of sections, sets, photos and captures, and that compiling the project finds no leftover references to the old names.